The event handlers in the main form name their parameters inconsistently. Most use `S` and `o`, one uses `Sender`, and the XML docs read "The s." and "The o.". This does not match the usual .NET `sender`/`e` convention or the other handlers. A comment in the Add Files handler also points to "Line 163" for where the file list is re-enabled, and that reference goes stale whenever the file is edited. I want the handler signatures, their docs and that comment to be consistent and readable, with no change in behaviour.

Right now ConvertClicked, AddFilesClicked, RemoveClicked and RemoveAllMenuItemClicked take `(Object S, EventArgs o)`. RefreshTimerTick takes `(Object Sender, EventArgs e)`. The doc comments on RemoveClicked and RefreshTimerTick list `S`/`o` and `Sender`. Where these names came from is unclear. They are neither consistent nor idiomatic, and a reader has to stop and work out what `o` means, because by convention it looks like an object rather than event arguments.

I'll rename all of them to `sender` and `e`. I'll also update the matching `<param name>` entries so the XML docs keep referring to parameters that actually exist; if I don't, the compiler probably warns about mismatched param tags. Parameter names are not part of the delegate binding, so any event subscriptions in the designer code keep working. The methods are private, so no caller outside this class can be using named arguments. Before renaming I need to check that no handler body reads `S`, `o` or `Sender`, and that no local or field called `sender` or `e` would clash or be shadowed by the new names. The hunks only show the start of each body, so I still have to scan the rest of each method.

The comment in AddFilesClicked says "Line 163 enables it again". Any hard-coded line number goes stale after an edit like this one, so I'll describe the location relative to the code instead, saying it is re-enabled further down in the same method whether or not the dialog was confirmed. I won't touch the logic around it. The condition that disables the list when the dialog's file count exceeds 10, or when that count plus the existing items exceeds 10, stays exactly as it is.

There is no behaviour change, so a test only needs to confirm that the project still builds, that the handlers still fire from their controls and the timer, and that adding more than 10 files still leaves the list enabled afterwards. Other handlers in the file may use the same odd naming and should get the same treatment.